When saving additional devices, a device whose ID matches a known device only by letter case is treated as known, but the update then looks it up by the exact ID and fails. IDs that differ only in case should update the existing entry's Bluetooth ID.

The loop over SelectAndEditAdditionalDevice controls checks _knownDevices with a case-insensitive comparison on the keys, then writes through the indexer using deviceId as typed in the template. If the dictionary's comparer is case-sensitive, which the existing comment implies, a device whose ID differs only in case passes the check but the indexer throws KeyNotFoundException. So the check and the write disagree about what counts as a match.

I want the write to use the key the check actually found. I take the first key that matches case-insensitively with FirstOrDefault, test it for null, and index with that key. Rebuilding the dictionary with a case-insensitive comparer would also work, but it is created elsewhere and that would change lookup behaviour for other callers. If two stored keys differ only in case, FirstOrDefault picks one of them, the same ambiguity the old Any check hid. The else branch for new devices with a non-empty BluetoothID stays as it is. A test should pin that a known key "ABC" is updated when the template ID is "abc", and that no exception is thrown.